Tidy up the favorites storage code so it reads clearly. The favorites path is computed through a single-argument path combine that does nothing, and a decode helper stores its result in a throwaway local before returning. Behavior must not change. This is part of a wider cleanup of unclear names and redundant temporaries.

In LoadFavorites and SaveFavorites the local favoritesPath is set from System.IO.Path.Combine(BasePath). With only one argument, Combine just hands back that one path, so the call adds nothing. It does suggest a file or folder name was meant to be joined on. I am not going to guess a suffix, since that would change where favorites are read and written. Assigning BasePath directly says what the code really does. The method that decodes a favorite with SecureJSON builds a SQLProFavoriteQuery into retVal and then returns it right away. Returning the object initializer directly removes the temporary.

Neither edit should change behavior. A test should pin down that favorites load from and save to the same location as before, and that a decoded favorite keeps its filename as Name and the decoded text as Query. The callers of BasePath are probably unaffected, but that is worth a quick look.